The stock locations code is hard to follow because its local variables have names that say nothing, such as `list`, `flag`, `num`, `c`, `v2` and `stockLocation2`, and some are pointless copies of another variable. Anyone reading the location save path has to trace each alias to work out what it holds, for example whether a boolean means "being switched off" or "a terminal sells from here". I want this code, and similar spots elsewhere, to read plainly with meaningful names and no redundant copies. Behaviour must not change at all.

Right now the listing step loads the distinct location ids from stock movements into `list` and then copies it into `used`. The save path calls the session user `c`, copies the request's row version `v` into `v2` before passing it to `MenuAccess.CheckVersion`, and reuses one boolean, `flag`, for two jobs. The first job is "the request deactivates a currently active location". The second is "an unrevoked terminal sells from it". For a new location it makes `stockLocation2` as an alias of `stockLocation` and sets the sort order from `num`. None of these aliases does any work. They only make the reader look further.

I'll fold the aliases away. `used` gets the query result directly, `v` goes straight into `CheckVersion`, and `stockLocation` receives the sort order itself. I'll rename `c` to `user`, `num` to `maxSort` and the boolean to `usedByTerminal`. That last name is a compromise. The variable still starts out holding the deactivation condition, and the terminal query only replaces it when that condition is true. I'm keeping that shape on purpose, because it keeps the `Terminals.AnyAsync` call limited to the case where an active location is switched off, as the comment promises. Splitting it into two booleans would also work, but it changes the structure more than a rename should.

These are edge cases to keep intact. With no locations, `MaxAsync` over `(int?)SortOrder` gives null, so the new row still gets 10. Otherwise it gets the highest sort order plus 10. A missing row version still skips the concurrency check. Revoked terminals still do not block deactivation. `CheckVersion` still takes the context through the `(DbContext)_db` cast. Elsewhere the same cleanup touches other handlers, with renames and dropping the `((DbContext)db).Entry` casts, which probably relies on the db interface exposing `Entry`. I won't touch that call here.

Since nothing should change in behaviour, the existing tests are what matter. They should pin down duplicate-name rejection, the `location_in_use` error when an active terminal sells from a location being deactivated, sort orders of 10 and max+10 for new locations, and the stale-version check when a row version is supplied.